While a demo runs, the banner only shows how much time is left. There is no visible way to register from the demo. Players who want a real account should be able to start registration right from the banner, and they should still be warned before the demo session is thrown away.

At the moment, DemoBanner builds a banner with a text label for the remaining time. Both the banner and the label ignore picking, so nothing on it can be clicked. The class also builds a confirm dialog asking whether to leave the demo, and ConfirmLogout presumably opens that dialog. Registering means leaving the demo session, so the register action should go through that same confirmation instead of logging out directly. That way the player sees the "leave the demo?" question before losing progress.

I will add a small primary button labelled with the existing "auth.register" key. I will append it to the banner with a left margin and wire it to ConfirmLogout. The banner itself has pickingMode Ignore. That only affects the banner element, so the button's own picking should still work, but I need to confirm it is clickable in practice. I also need to check that after confirmation the flow actually reaches the registration screen and not just the login screen. A test should check that the button appears while a demo runs and that pressing it opens the confirm dialog rather than ending the session.